Grid columns bound to a nested property, such as x => x.Address.City, do not work. The column builder looks up the display metadata by the whole path on the row model, and the row model has no property named "Address.City". As a result, grids cannot show fields of related objects. Such a column should get City's metadata, so its header reads "City" or City's display name, while the column keeps "Address.City" as its data name. The example page should show this case. The tests should also confirm two other things: a named property can be left out of the filter definitions, and responsive class names that differ only in case count as the same key.

Every column-building method in the grid component does the same thing. It takes the expression text from GetExpressionNameInternal, which gives "Address.City" for x => x.Address.City. It then passes that string to MetadataProvider.GetMetadataForProperty together with typeof(TModel). For a top-level member this works. For a nested one, the provider is asked about a property on TModel literally named "Address.City", which does not exist. So the header text, which falls back from DisplayName to PropertyName, cannot be built from real metadata. The comment in the code even says the path is passed whole as a single property name.

The expression already holds what I need. Its body is a MemberExpression whose Member is City and whose inner Expression has the Address type. So I'll add one helper, GetMetadataInternal. It asks the provider for member.Member.Name on member.Expression.Type. All four call sites that currently use typeof(TModel) with pName will call it instead. I considered splitting the dotted name and walking the property types level by level. That re-parses a string I just produced from a typed tree, and it would need its own handling for each segment. Reading the holding type straight from the tree is simpler and correct for any depth. The name kept on the column must stay the full path, because that is what the client and server use to bind the data. Only the metadata source changes, so GetExpressionNameInternal and GetFullHtmlFieldName stay as they are, and I'll update its summary comment.

One edge case is the cast to MemberExpression. A selector whose body is wrapped in a conversion, or one that is not a member access at all, would fail that cast. I should check how callers write their selectors. For top-level members, member.Expression.Type is TModel, so existing columns resolve exactly as before.

Beyond the component, the example model PersonModel probably needs an Address with a City property, and the index page's grid needs a City column so the rendered page exercises this path. The CHANGELOG or docs may deserve a note too.

The page test should check two things: the header row now ends with a plain <th>City</th> after Who, and the grid script contains a column named "Address.City" with its data block. Alongside that, I want two small pins I've been missing. The first is that AsPropertyDefinitionsForFilter with the excluded name "Beta" leaves Beta out. The second is that a HashSet holding ResponsiveClassNames.Desktop and a new ResponsiveClassNames("Desktop") has a single entry, so class-name keys compare without regard to case.